Summoning is being dropped from lane battles. Today a skill with the summon special effect makes the hero unit look up another hero in the game database and spawn it on the caster's side at the skill's target point. That behaviour, its documentation and its tests should go. Stun, silence, effect block, remove-effect and revive must keep working exactly as they do now.

In HeroUnit.beSpecialEffect, the SPECIAL_SUMMON case builds a new HeroUnit from Resource.getHeroEntity, using the effect's Point at the output's level as the hero id and the caster's level. It shadowClones that unit at output.TargetPos on output.FromHero.team1 with HeroSummonAction.SUMMON and queues it in sim.aSummon. That case is the only reason this unit class imports weldarel.database.Resource. I remove the case and the import, and I reword the summary so it describes only stun, silence, effect block, remove-effect and revive. Revive still joins the field after the block's skill outputs have run, so sim.aSummon and the queuing step stay. I don't remove those shared pieces, because revive depends on them.

A summon effect that still arrives at this method now matches no case. It falls through the switch and still records a BeSpecialEffect action, but spawns nothing. I still need to check where SPECIAL_SUMMON is defined and whether any skill data or other code uses it, and whether the deploy path behind requestGenUnit is being removed alongside this. In the lane battle tests I drop the summon test and trim the mana test to the regeneration of 10, 20 and 30 over 150 blocks. The revive test stays to show the shared queue still works.